CompareTo on these objects sometimes orders wrongly. When a field comparison such as ErrorText, VendorCodeText or Source returns a negative or positive value other than exactly -1 or 1, that field is treated as equal and later fields decide. A field difference must always decide the order.

Each field comparison stores the inner CompareTo result and switches on it. Only cases -1 and 1 return, and the default branch falls through to the next field. The CompareTo contract only promises the sign of the result, not its size. So a culture-sensitive string comparison that returns, say, -2 or 7 is probably treated as "equal". The method then moves on and can return an order that contradicts the first differing field, which breaks sorting.

The smallest fix that keeps the switch layout is to wrap each field's CompareTo result in Math.Sign before the switch. A plain "return result if nonzero" would be simpler, but it would change the pattern shared by all these comparers. The same wrapping is needed wherever this pattern appears, including array element comparisons. Null fields on this object still throw as before. A test should pin down that two objects differing only in ErrorText are ordered by it even when later fields point the other way, and that swapping the operands reverses the sign.